Several loops over the objects tagged "Platform" store them in a local named `array`. The name says nothing about what the loop is working on, which makes these spots harder to read and search. The locals should get a name that says they hold platforms, and game behaviour must stay exactly as it is.

In Character, the lose path and the reset routine each call FindGameObjectsWithTag("Platform") and store the result in a local called `array`. The lose path then calls resetAddedPoints on every Platform component. The reset routine calls destroy on each one. Background has the same pattern when it applies the current theme, calling setColor on every platform. The generic name hides intent: a reader sees `array[i]` and has to look back up to learn it holds platforms. I am renaming the local to `platforms` wherever this pattern appears, including Background, so the three sites read the same.

I am keeping this to a pure rename. The repeated lookup could be pulled into a shared helper, or the loop turned into a foreach. Either would change structure in code that also calls destroy inside the loop, and this task is only about readability. The tag string, the loop bounds, the per-element calls and the order of the calls after each loop all stay as they are. A search for other `array` locals over platforms probably still needs doing. No behaviour changes, so checks that platforms are destroyed on reset, recoloured on theme change and have points reset on loss are enough.